The licence tests in LorvovoLicenceTests each build the SDK by hand. Every test creates an IxroDexModule, asks it for a SapManager using the Android host application, and installs a LicenceErrors collector as the licence-error handler. That same four-line setup appears in the barcode, health-insurance-card and PDF-rendering tests. I want the set-up written once and shared by these tests, with what each test asserts left unchanged. That way the tests read as statements about behaviour, and any later change to how an app wires the SDK only has to be made in one place.

Right now three of the tests I'm touching start identically. They construct an IxroDexModule, call ProvidesSapManager with Stubs.Host.AndroidHost.Application, create a LicenceErrors and pass it to SetLicenseErrorHandler. Then each one goes on to use the module, the manager and the collected messages. There are probably other tests in the class I haven't gone over closely, so I'll check whether they repeat the same setup and could use the shared version too. The duplication isn't a bug, but it hides what each test actually checks. It also means the "as an app wires it" setup could drift between tests without anyone noticing.

The code points to a couple of ways to remove the duplication. One is a constructor or fixture field. xUnit creates a fresh class instance per test, so fields would work, but they turn the setup into hidden state and make it less obvious which objects a test depends on. I'd rather have a small static helper that returns a tuple of module, sapManager and errors, so each test can deconstruct exactly those three names in one line. Because the deconstructed names match the old local variable names, the rest of every test body stays the same. Each call still builds a new module and a new error collector, so tests don't share the list of messages and stay independent.

Beyond that the edits are mechanical. Each test swaps its four setup lines for the single call, and in the barcode test the [Fact] attribute moves below the new helper so it stays attached to the test method. I'll add a short doc comment saying the helper mirrors app wiring with a handler set. No assertions change, so the existing tests are themselves the check that behaviour is preserved. Each one should still get null results and still see the licence messages collected through the handler.